The host dialog hard-codes the player count range (2 to 32) and the password length (8). Other parts of the launcher restate the same numbers on their own. If one place changes, the dialog could offer player counts or passwords that the server setup would clamp or cut. The host dialog should take these limits from the shared definitions so every part of the launcher agrees.

Right now the host dialog fills playersBox with a loop from 2 to 32. It steps by 2 below 16 and by 4 above. It builds the password with Game.Clean(passwordBox.Text, 8). ServerSetup already clamps maxplayers to MinPlayers and MaxPlayers when it writes the config. It still cleans svpassword with its own literal 8. PlayView does the same with 8 for passwords and 20 for names. So the numbers live in several places that can drift apart. I'll have the loop run from ServerSetup.MinPlayers to ServerSetup.MaxPlayers. The password will use a Game.MaxPasswordLength constant, which ServerSetup and PlayView use too, with Game.MaxNameLength for names in PlayView.

I keep the stepping rule (2 up to 16, then 4) as it is. Because of it, the last item only hits MaxPlayers if the bounds line up with the steps. I should check that the comment still matches the bounds. The fallback of 16 when nothing is selected should stay within the range. A test should check that the dropdown items match the range ServerSetup clamps to, and that a long password is cut to Game.MaxPasswordLength.